The XML-to-invoice conversion code has small bits of noise. Each loop that builds a name-to-text dictionary from an element's children first runs them through an identity projection. This adds clutter and a pointless extra enumeration layer. The code should read plainly and behave exactly as before. This is part of a wider tidy-up of redundant statements across the conversion and controller code.

Right now, three loops in this conversion file (the article details, the payment methods and the taxes) build a dictionary with element.Elements().Select(el => el).ToDictionary(...). The key is the "Name" attribute and the value is the "Text" attribute, or ExtractDecimal of it in the tax case. The Select(el => el) projects each element to itself. It changes nothing about the keys, the values or the order. It only wraps the sequence in another iterator. So I can drop it and call ToDictionary straight on Elements().

I'm not rewriting these loops into a shared helper, even though they look alike. The value selector differs for taxes, and the goal here is cleanup with no change in behavior. Edge cases stay exactly as they are. A child without a "Name" attribute still throws on its null key in ToDictionary, and duplicate names still throw in ToDictionary. The same kind of tidying goes along with this elsewhere: unused locals, split declarations and a needless ToList/ToArray in other files. Existing tests over sample invoices should pass unchanged. A test that pins the Articles, PaymentMethods and Taxes contents for a known input would confirm it.